The flight-control view models have piled up unused namespace imports and private helpers that nothing calls any more. In this view model, the private wayline write and start wrappers and a parameter-probing helper sit next to live code, along with about twenty imports for clock, recorder, audio, SITL and server namespaces. This makes the file hard to read, hides what it really depends on, and gets in the way of the wider effort to reorganise these view models into smaller, shared pieces. The goal is to tidy the file so it keeps only code that is used, with no change in behaviour.

This view model imports a long list of namespaces: chart and clock view models, Log4Net wrappers, recorders, services, SITL views, the Serve data layer and WebSocket server, MissionPlanner.Comms, and NAudio's wave and sample providers. It also carries three private async helpers. WriteWayline hides the ready-flight markers, rebuilds the wayline with ReCombineUpload, runs ReviseWayLine and CheckIfAllSupportedWaypointForCopter, calls MapManager's WritingWayLine and then voices the result. StartWayline calls MapManager's StartWayline, hides markers if the wayline started, and voices the outcome. TrySetFSParam probes a parameter with FSGetParamHandlerAsync, counts failures in SearchParamTimes, and then maybe sets the value with FSSetParamHandlerAsync.

I want to delete these three methods. Before I do, I need to confirm that nothing in this class or its partial parts calls them. The sibling view models are already being cut down: FlightControlViewModel2 is becoming partial, and TakeOff elsewhere is turning into a protected override. So the wayline flow may already go through a shared path. Being private, these methods can only be reached from inside the class, and the compiler will show any caller I have missed. TrySetFSParam also has branching that is hard to follow. When the first probe succeeds it returns false without setting anything. A set only happens on the path where result is still false. Trying to repair that logic here is not worth it if nothing uses it. Deleting it is the cleaner choice.

I will keep HideSomeMarkerForReadyFlightPlan and the method that assigns CopterModelBelongTo to each item. The remaining code still uses them, and the deleted helpers were only some of their callers. I also need to check that SearchParamTimes, now written only by TrySetFSParam, is not left as a field that nothing reads. If it is used nowhere else, it should go too. I will not decide that until I have searched for it.

The imports need more care than the methods. Removing a using can quietly change how extension methods resolve. I am dropping PrireRa.IndustryToolDesktop.Extensions, and ReCombineUpload might be an extension method. The only call I know of is inside WriteWayline, which is going away. I will still rebuild and look for anything in the rest of the file that binds to something different or stops resolving, not only for outright errors. The same check applies to MissionPlanner.Comms, NAudio and the log4net-related namespaces. Voice playback goes through VoiceHelper, so this file probably never used NAudio types directly. I keep log4net.Config, MissionPlanner, GMap and the MvvmLight namespaces because the file still depends on them.

Other files in this view-model family are getting the same treatment. DisposeCopterModel, OnLoginStateChanged, Land and the SelectedCopterEty properties are leaving their current locations, and OnSelectedCopterEtyValueSetted, which only called base, is going away. A removal only holds if every remaining call site still finds an accessible definition. For example, the message handler that calls DisposeCopterModel must still compile, so I have to check that the definition lives somewhere reachable. I will build the whole solution, not just this project.

For verification, the main check is a clean build with no new warnings about names that now resolve differently. After that I will run a behavioural pass: write a wayline, start it, take off and land through the UI paths that remain. I expect the same marker hiding and the same voice prompts as before, since none of the still-reachable code changes. If tests exist around MapManager's WritingWayLine and StartWayline, they should pass unchanged, because this cleanup does not touch those methods.